The teacher landing screen no longer compiles against the current analytics library. The constructors of ViewAnalyticsEvent and CustomAnalyticsEvent in CYDAVIK.Analytics.V1 have renamed their parameters. Our calls still pass the old named arguments (detail, isMajor, eventName), so the build breaks at every page-view and custom event we log. Please update these call sites so the landing page builds again. It should go on logging the same page views (main page, change-user popup, logout popup) and the same custom events, with the same values and the same non-urgent sending behaviour as today.

At present, each page-view method in the landing page builds a ViewAnalyticsEvent. It passes url, area and a formatted detail string, plus isMajor: false, and then hands the event to AnalyticsReceiver.instance.LogEvent. This happens in three places. The main page formats URL and PAGE_DETAIL with fields. The change-user and logout popups format their own popup constants with PAGE_CATEGORY and PAGE_SECTION. Separately, when eventName is not null or empty, the class logs a CustomAnalyticsEvent built with eventName: eventName. The analytics API now names these parameters pageDetail and forceSend on the view event, and urlIn on the custom event. Named arguments with the old names therefore no longer resolve.

The fix is simply to rename the arguments and keep the values. I am choosing to keep named arguments rather than switch to positional ones. The names document which string goes where, and they protect us if the parameter order differs from the old one. I am assuming isMajor: false maps to forceSend: false, meaning the event is batched normally rather than pushed immediately. That is probably the intended correspondence, but I should confirm it against the library's constructor documentation. Similarly, eventName moving to a parameter called urlIn suggests the custom event's identifier is now treated as a URL-like path. I need to check that the event strings still produce the expected names downstream.

Other screens that construct these event types will need the same renames. The compiler will flag them, so a project-wide build is the real check. A test should pin down three things. Each of the three page-view methods logs exactly one view event with the expected formatted url and detail and forceSend false. A non-empty eventName yields one custom event carrying that string. An empty or null eventName logs nothing.